The game-over screen computes the flip and near-miss bonus totals with their own hard-coded per-event values. If the scoring values change, the screen will show totals that differ from what the player actually earned. The displayed bonuses should always match the real scoring.

Menu_GameOver fills flipBonusText and nearMissBonusText by multiplying Game.flips by 20 and Game.nearMiss by 5. Those numbers are copies of the per-event scoring. The scoring itself probably lives on Ship. As soon as anyone retunes the flip or near-miss reward there, this screen silently goes wrong. I'd rather the menu read the same values the gameplay awards, so I'll reference Ship.FlipBonus and Ship.NearMissBonus. Those need to exist as shared values on Ship, and Ship's own scoring should use them too. Otherwise there are still two sources. I still need to check that.

I'll rewrite the comment so it no longer states the literal per-event numbers, since the constants now carry them. The high-score line and the PostScore broadcast are untouched. A test should set Game.flips and Game.nearMiss, open the game-over menu, and check that the texts equal the counts times the Ship values. It should also check that those values match what a flip or near miss adds to the live score.